The transfer tests each plant their own fiscal book row in talonarios_fiscales for branch '01' (talonario 2 here, talonario 1 in the outgoing-transfer test) before running. They should instead rely on the book the seed already provides. That keeps them proving the real seeded setup works, not one the test made for itself.

Right now this test inserts a talonarios_fiscales row for sucursal '01', talonario 2, with CAI 'CAI-PRUEBA', a range of 1 to 99999999 and correlativo_actual 0. The insert only runs when no active book exists for that branch and talonario. Then it builds a transferencia of tipo 2 from a random origin branch into '01', plus one detail line. Because of that guard, the test silently makes up for a seed that lacks the book. If the seed's book were missing or wrong, the test would never notice. I'm dropping the insert so the test depends on the fiscal book from db/seed.sql. I'm doing the same in the outgoing-transfer test for talonario 1 and updating its header comment to say it has no book of its own.

One thing I still need to check is that the seed really has an active book for '01' under talonario 2 and not only talonario 1. Otherwise this test will fail. The test should pin down that the transfer still saves and is numbered from the seeded book, with no book set up by the test.